When a mute is toggled for music or sound on the main menu and the player then picks a profile, loading that profile resets the mute to whatever PlayerPrefs last held. The player's choice is lost. Choices made on the menu should survive a profile load, and the saved values should still apply when the game starts.

Right now the global load reads KEY_MUSIC_MUTE and KEY_SOUND_MUTE from Velvetix.PlayerPrefs every time it runs. If a key exists, it writes the value straight into scriptMain.managerAudio.musicMute and soundMute. The same path seems to run at startup and again when a profile is chosen. So a toggle made on the menu, which isn't saved yet, gets overwritten by the stale stored value. I want the saved mutes applied only on the first load. I'll gate both reads on scriptMain.gameState being GAME_STATE.NONE, which I take to mean we're still starting up. Fullscreen and the other settings keep loading as they do now. I'm not changing toggles to save immediately, since that would be a wider behaviour change.

The test should mute music on the menu, confirm a profile, and then check four things: the second panel is current, musicMute is still true, the music AudioSource is still muted, and the toggle shows "Checked". After a save and restart, the stored value should still load at startup. I should also confirm that gameState really is NONE on the first load and not on later ones.